Friend-activity inbox queries break or return wrong data when the database objects live under a non-default owner. The activities table is then resolved under the connection's default schema instead of the configured owner. Both joined tables should resolve under the same configured owner.

The FROM clause for the inbox query gets its owner prefix from this.databaseOwner. Today only spb_FriendActivityInbox carries that prefix. spb_FriendActivities is written bare, and the existing comment says so: it resolves under the connection's default schema. When the configured owner matches that default, nothing goes wrong. When they differ, the join either fails because the object can't be found, or it silently reads a different schema's table. The fix is to put the same {0} placeholder on the second table so both sides of the join use the owner. The stale comment then goes away, since the two tables are treated the same.

The format string already passes this.databaseOwner, so reusing {0} needs no new argument. Other queries in this class that build clauses by hand may have the same omission and deserve a look. A test should run the query against a database whose tables live under a non-default owner, and it should check that the joined activities come back for the given UserID.